Collection members on the model and command types, such as `timers` on `ReqSetInAppPurchaseTimelines` and the various `extensions` lists, are no longer `List<T>`. Some are now arrays. The persistence serializer still treats them as lists, so it stops building. It needs to work with the new member types without changing what gets written to the wire.

Right now the write method for `ReqSetInAppPurchaseTimelines` copies `instance.timers` straight into a `List<TimelineStatusTO>` local. It then checks `tmp.Count` and loops over it, writing one field 2 entry per element. Elsewhere `extensions` is now assigned from `ToArray()`, so those members are arrays. `timers` probably changed the same way. A plain assignment to a `List` local no longer compiles.

I could retype the local to an array or an `IEnumerable`, but then the `Count` check and the surrounding code would need reworking. That would have to happen differently in each hand-written serializer. Using `?.ToList()` keeps every local and loop as it is and still lets null through, so a null member writes nothing. The cost is one extra copy per write, which is acceptable. The file needs `using System.Linq` at the top, ahead of the pragma.

Read paths that append into the member need more than this. They must write the result back as an array, as some of the `extensions` readers do. I still need to check whether `timers` has a reader that needs the same treatment. A test should round-trip several timers and confirm their order survives. It should also confirm that null and empty both emit no field 2.